Two things in invoice and credit-note entry need to be right and stay right.

For a Polish company invoicing in euros, the VAT in PLN must be converted at the tax-office rate, not the booking exchange rate. This applies in the header's VAT figure and in the saved tax line. A tax date the user enters must bring in the tax rate of that date.

Reading a Swiss QR bill while the cursor sits in the supplier's short name currently loses the bill's payment-slip type and bank once the cursor moves on. The entry must keep them and save as an ESR payment.

The QR-bill problem sits in PersonalAccountDetailEditPanelPanelExit. Today, when the detail field is not empty, the controller is not in an update and the state is current, it always calls SearchPersonalAccount(false, false). That search looks the account up again and probably applies its defaults, including payment type and bank. Tabbing out of the supplier code leaves the cursor in the short-name field. If the user then reads a QR bill, the dialog fills in the supplier, the ESR slip payment and the PC payments bank. When the cursor later leaves the short name, the exit handler searches again and overwrites those with the supplier's stored defaults. Nothing in the field changed, yet what was entered since is lost.

The fix I want is narrow: run the search on exit only when the field's text has actually changed, using mFrame.PersonalAccountDetailEditPanel.IsChanged(). The empty-field branch stays as it is, so clearing the field still clears the account even during a controller update. I considered suppressing the search only after a QR read, or having the QR dialog reset some flag. Tying it to the field's own changed state is simpler and covers any other path that fills values while focus rests there. It matches what the user would expect: leaving a field untouched should not re-apply anything. The doc comment on the method needs updating to say this.

One edge case needs care: IsChanged has to be true after the user types a new short name, or typed lookups on exit would silently stop working. I still need to check how IsChanged is reset after a programmatic fill such as the QR dialog's. If the dialog's write counts as a change, the guard would not help, so the test must exercise exactly that path.

The test opens the payable session and focuses PersonalAccountDetailEditPanel. It opens the QR dialog through InputSwissQRCodeToolButton, posted with BeginInvoke because the dialog is modal, then pastes a QR bill with a QRR reference and confirms. Then it simulates leaving the panel. It asserts the account is L2000, the payment type is "ESR payment slip" and the bank is "PC payments". It then saves, answering No to the prompt, and checks the stored transaction's PaymentType is "ESR".

The Polish VAT behaviour I want pinned as well, since nothing in this test file covers it yet. I select "Wisla Handel Sp. z o.o.", enter K1000 for 1230 EUR with the 23 % code, and switch the currency to EUR. Setting SelectedIndex alone does not raise SelectionChangeCommitted, so the helper invokes that method through reflection. The expected state is a tax rate of 4.249000 against an exchange rate of 4.250000, with a header VAT of 977.27 PLN, which is 230 × 4.249 rather than 230 × 4.25.

Typing 4.3 into TaxRateNumberField must move the header to 989.00 PLN. After saving, the tax line (Kind "T") must hold Credit 230 and BaseCredit 989, so the stored base amount follows the edited tax rate too. A second test types the tax date 05.12.2026 and expects the tax rate 4.258000, the exchange rate unchanged at 4.250000, and 979.34 PLN. Whether the present code already passes these or still needs work elsewhere, I still need to check. Either way the assertions fix the wanted outcome.